The deblur/deconvolution process control reads the currently selected image ID from ExpTreeSubjectNode.Instance.SelectedElementID in several places: on startup, when parameters refresh for an operational image, on reset, when the filter input is set, and before applying inverse deconvolution. Every one of these reads still forces the value through an explicit int cast. This is leftover noise that hides what the accessor returns and could mask a real type mismatch later. Please clean up these reads so they use the selected ID as it comes, without changing which image gets loaded or how the deconvolution behaves.

Right now every place in this class that needs the selected image reads ExpTreeSubjectNode.Instance.SelectedElementID.Get() and wraps it in an explicit (int) cast. The value then goes either to a local imageID that is handed to SwitchToImage or straight into GUISubject.DataManager.RetrieveImage. There are six of these reads. One is in the initial display path. One is inside the Operational branch that reloads parameters. One is in the status branch that builds the DMImage and XMLAnalysator_HardwareSettings. One is in Reset. Two are in the filter setup and apply code, where the inverse, non-blind method pulls NA and RI from the hardware settings.

The cast is probably redundant because Get() already yields an int, or something that converts implicitly to int. If it did, nothing else would need to change to make these reads compile without the cast. An explicit cast on an int is a no-op, but it suggests the accessor returns something looser, such as an object or a long. If the accessor type ever changed, the cast would hide a real narrowing or an unboxing problem instead of letting the compiler report it. I still need to check the declared type of SelectedElementID before I drop the casts. If it returns object or long, removing the cast breaks the build, and then the right fix belongs in the accessor, not here.

I prefer taking the casts out at each call site over pulling the ID into a helper or a cached field. The reads happen at different moments: startup, parameter refresh, reset, filter setup, and apply. Each one needs the selection as it is at that moment. Caching the ID could return a stale value after the user picks another element in the tree. Keeping the calls in place keeps the timing exactly as it is. It also keeps the existing null check on inputImage, so the filter still keeps its earlier input when no image is found.

This should not change behaviour, so a test only needs to pin down that the same ID reaches SwitchToImage and RetrieveImage as before. With a known element selected, Reset, the Operational refresh, and the filter input path should all load that image. In the inverse, non-blind case the NA and RI should still be read from that same image's hardware settings. A selection with no matching image should still leave m_Decon3DFilter.InputImage unchanged.